The Windows Services auto-refresh dialog gets its title and header strings from a different localizer entry point than the sibling Windows Events, Windows Processes and web page dialogs. All these dialogs should translate their captions through one shared localizer, so translations stay consistent and the duplicate entry points can be dropped.

In this file the PropertyDialog for the Windows Services auto-refresh settings sets Text, HeaderText and HeaderSubText through Localizer.smethod_0. Which Localizer that resolves to depends on the imported namespaces. It is unclear what smethod_0 does beyond translating. The sibling dialogs are moving to Resources.Localizer.Translate, and Format replaces the formatting variant. I will point this file at the same method instead of keeping a separate wrapper, so the same strings ("&Auto Refresh (in sec.)" and the subtext) come from one source everywhere.

I add a using for Resources and call Localizer.Translate. That name could now be ambiguous with another Localizer already in scope through the existing usings, so I need to check that it binds to Resources.Localizer. If it does not, I will qualify it with global:: as the page classes do. StripAccelerator still wraps the header text. A test should confirm the dialog title and header texts match the translated strings that the Events and Processes dialogs show.